Reward type checks and constructions across the codebase use bare integers such as 1 for coin and 5 for collectible. That makes the mini-game reward code hard to read and easy to get wrong. Each reward kind should be referred to by a readable name, with behaviour unchanged.

In MiniGameManager, GiveReward submits the reward and then reports coin gains to TaskTraceService only when reward.Type equals 1. The lucky-drop helper builds a RewardData with type 5 for the first item returned by GetLuckyDrops(1). Nothing nearby says what 1 or 5 means, so a reader has to guess or go look elsewhere. The same literals recur in other places: the wheel-of-fortune gateway, skill indicators, the skills popup checking for 2, and experience drops using 3. I want a RewardType enum with Coin, Cash, Experience, Collectible and Skill members, and I cast to int at each use. RewardData.Type is an int, so the casts keep both the comparisons and the constructor calls unchanged.

The enum's numeric values have to match the old literals exactly (Coin 1, Cash 2, Experience 3, Collectible 5, Skill 6), or every reward silently changes meaning. A test should pin those values, and also check that GiveReward still reports coin-typed rewards to the task trace while other types are not reported.